The network Server class is confusing to read and easy to misuse. SetNoneRetry takes a parameter called isRetry even though it sets the "none retry" flag, so callers could pass the opposite value. ReqLogin calls its integer OS type argument strOSType. The success check on responses compares the result code against a bare 1 instead of the project's named success error code. Clean these up so the names and the success test say what they mean, with no change in behavior.

Right now SetNoneRetry(bool isRetry) assigns its argument straight to m_isNoneRetry. The code is correct, but the name suggests the opposite of what the flag does, and anyone reading a call site could get the meaning backwards. I'm renaming the parameter to isNoneRetry so it matches the field. ReqLogin has the same problem on a smaller scale: strOSType is an int that goes into the dictionary under NetCommon.PacketKey.OSType, so I'm renaming it to osType. Parameter renames don't affect callers in C# unless they use named arguments. I should still search for any `isRetry:` or `strOSType:` usages.

In the response handler, success is decided by nResult == 1 before responseCallback is invoked. I'm replacing the literal with (int)NetCommon.eErrorCode.eErrorCode_Success, which ties the check to the shared error code definitions. I need to confirm that enum member really has the value 1, or this quietly changes which responses count as successes. Any test should check that a response whose Result equals the success code calls the callback with true, that any other code calls it with false, and that nResult and the response data are passed through unchanged.